In the soap/sphere trigger script, the counter of "sope-sphere" objects is named `TEmp`, which says nothing about what it holds. It should carry a name that describes the running sphere count, so the shake logic is easier to read and maintain. Behaviour must not change.

`OnMouseDown` finds every object tagged "sope-sphere" and bumps `TEmp` once per object. Because the count is only cleared in `Proveri`, it spans every press since the last release. It is logged with the "BROJIIIII" suffix. `Proveri` then sets `Udarac` to true when the count is above 5 and to false otherwise, and resets the count to zero in both branches. The name `TEmp` reads like a throwaway temporary, yet it is state that persists across presses. That misleads anyone reading the strong-shake threshold, and the existing comment has to explain the name away. I'm renaming it to `sphereCount` and rewording the comment so it refers to "the count" rather than the old name.

This is a pure rename. The field is private (no access modifier), so nothing outside the class should reference it, though I'll search the project to be sure. The log text, the `> 5` comparison and both resets stay exactly as they are. A test would only need to confirm that `Udarac` still flips at more than five accumulated spheres and that the count returns to zero.